The integration test for the downloaded-receipts registry (RegistroDescargados) only proves that a record can be inserted and read back. It never checks that an update to an existing record is saved. It matters most for the last-receipt date, FechaUltimoComprobante, since later downloads depend on it. The test should also change a saved record's last-receipt timestamp and confirm the new value on re-read. The existing checks must still pass: lookup by id, listing by month and year in insertion order, and filtering by a start and end date across both receipt types.

The test for CLS_RegistroComprobantesDescargados_DAL inserts two March 2019 records. The first is "A-1", Emitidos, day 3, with a FechaUltimoComprobante of 10:00. The second is "A-2", Recibidos, day 4, with no timestamp. The test then reads the first back with GetEntityObject and checks the timestamp and the total of 4. It checks that GetEntityObjectsByMesAño returns both folios in order. It checks that GetEntityObjectsByFechaInicioYFin over the whole month yields only the first record. Update is never called, so a broken update path for FechaUltimoComprobante would go unnoticed. That field matters because it records where the last download stopped.

I am adding an update round trip. After the first read, I set FechaUltimoComprobante to 16 January 2019 at 09:00, call dal.Update, and re-read by id to confirm the new value. Re-reading from the data layer, not asserting on the in-memory object, is what proves the value was written.

I am also moving both records to January 2019. The first goes to day 15 with an 18:00 timestamp, and the second goes to day 4. The month query, the range bounds (1 to 31 January) and the first read assertion must all move with them. With an evening time, a date-only slip in storage would probably show as a mismatch, and the new value crosses into the next day.

The other assertions must still hold. The total check runs on the object read before the update, so it is unaffected. The range query should still return exactly one record, the Emitidos one, because the second record still has no FechaUltimoComprobante. The 16 January value also still falls inside the range, though I still need to confirm which column the query really filters on. The test should pin down that a timestamp persists with its time through both insert and update. It should also pin down that the month listing keeps insertion order.